When a redraw block is created from a name that contains a slash or backslash, the block is not added to the block table. The entities are still processed as if it had been. Redrawing should tolerate such names. If the block truly cannot be added, it should stop instead of continuing with a broken block.

Right now the method builds a new BlockTableRecord and assigns btrName directly as its Name. Then, inside a try, it adds the record to blockTable and registers it with transactionRedraw. Any exception there is swallowed, and execution falls through into the loop over entities4Redraw. Names derived from paths or source data can contain "/" or "\", and AutoCAD probably rejects those as symbol-table names. The failure is then hidden, and the loop appends entities to a record that is not in the database. That probably leads to a later failure or orphaned entities.

I'll replace both slash characters with "-" before assigning the name. That keeps the counter prefix, which is what prevents collisions, and stays readable. Other invalid symbol characters may still exist, so that may need a look. I'll also make the catch return early so nothing proceeds after a failed add. A test should pin that a name with slashes produces a block whose name uses "-", and that a failed add leaves nothing further created.